In a positioned-buttons choose-answers task, if the user presses on an answer's radio, drags the pointer off the screen and releases there, the button stays armed. The next plain mouse movement, with no button held, drags the answer button along. Releasing the mouse anywhere should end the interaction, so that later hover movements never move a button. A regression test should cover the release that lands over empty space.

In the task script, the release handling clears buttonCoreDown and buttonCoreUp only inside the branch that runs when the release hits a collider. The existing comment says so directly: a release over empty space leaves buttonCoreDown set. With the flag still set, a later move with no button held probably looks like a continued press to the drag logic, so the button follows the cursor. That is the bug: the reset depends on what the pointer is over, not on the release itself.

The fix is to clear both flags on every release by moving the reset out of the hit branch, so it runs after it and still before the dragBegan handling. I prefer this to adding a separate "missed" branch that resets the same flags, because one unconditional reset covers every release path. The collider-hit behaviour stays the same, since that path already reset the flags. I still need to check that nothing between the hit branch and the dragBegan block reads those flags expecting the old values.

The test plays a single-choice task with two left-positioned answers. It presses on the first answer's Radio, moves straight up to twice the screen height where nothing is hit, releases there, and records the radio's x. It then makes two moves further off-screen to the right with no button held and asserts that x is unchanged. This pins down that a release over empty space disarms the button.